The spreadsheet export code names its column-order mapping and its column-width table with a vague "legal" prefix. A reader cannot tell from those names that one array decides which source column goes into each export column and the other holds each exported column's width. Because the export order is not the source order, and the width table must be at least as long as the mapping, unclear names make edits risky. I want both arrays, and the comments that mention them, to say what they hold. The exported file must stay exactly the same.

The method writes a header from the caption array `bt`, then fills data rows starting at row 2. For each row in the view, it loops over `legalNumber`, a 39-entry array that maps export column i to source column `legalNumber[i]`. Source columns 33–38 come right after 1–3, and 39 comes after 17. Boolean values are written as 是/否, or left blank when empty. Dates are written as yyyy-MM-dd text. After the rows, a second loop, also bounded by `legalNumber.Length`, sets each column width to the ceiling of `legalWidth[i] * 338.92 / 0.6`.

The problem is the names. "legalNumber" says nothing about mapping positions, and "legalWidth" does not say it is indexed by export position. The export order is deliberately not the source order, and the width loop quietly depends on the width array being at least as long as the mapping. Someone changing either array has to work out their roles from the loop bodies. The comments describe the roles well, but they repeat the unclear names, so the names are what a reader sees first. I plan to rename them to `exportColumnIndex` and `columnWidth`. The first says the array is indexed by export column and holds a source index. The second pairs with it, and the width loop already indexes it by export column.

I considered leaving the names alone and adding more commentary, but the existing comments already explain the mapping, and the confusion comes from the names themselves. I also considered merging index and width into one array of pairs, so the length coupling could not drift. That is a bigger change that touches how both loops read their data, and this change should not alter behaviour at all. A plain rename keeps the two arrays, their values and their order exactly as they are.

Both arrays are locals of this method, so every reference to them is inside it. Those are the array declarations, the bound of the data loop, the three lookups into the row and its column types, the bound of the width loop, and the width expression. I also need to update the comments that name them: the one above the captions that refers to the export order, the mapping comment, and its note that the width array must be at least this long. No other file needs to change for locals. I will still search the project for the old names in case some comment or document elsewhere mentions them.

On edge cases, the values do not change. I count 39 entries in the mapping and 39 in the width table, so the length requirement still holds after the rename. The DBNull handling, which relies on ToString returning an empty string, is untouched. So is the nesting of the if/else in the boolean branch, where the inner if pairs with the else. I will not restructure it during a rename. The comment giving 3.38 → 1910 as a worked example stays correct because the scale factor is unchanged.

A test should show that the workbook is byte-for-byte or cell-for-cell the same before and after. For a sample data view with boolean, date and null values, it should check the value in each of the 39 export columns, especially positions 3–8 (source 33–38) and position 23 (source 39). It should also check that each column width equals the ceiling of the listed width times 338.92/0.6, for example 1910 for the first column.